Two label controls on the order forms have misspelled names: `labelKulanici` should be "Kullanici" and `labelToplamMikatar` should be "Miktar". Please fix the spelling everywhere these names appear. The labels should look and behave exactly as they do now, and the project should keep building.

The customer order form's load handler writes the active user's name to `labelKulanici`. After filling the grid, the code writes the total quantity to `labelToplamMikatar`. Both names are Turkish words with a letter missing or added, so anyone searching for them gets nothing. Other forms declare the same misspelled labels in their designer code and code-behind. I'll rename them to `labelKullanici` and `labelToplamMiktar`.

A WinForms field rename only compiles if every use agrees, so each place must change at once. That covers the field declarations, the `Controls.Add` calls, the property blocks including the `Name` string, and every code-behind assignment. The designer's Location, Size, Font and Text stay the same, so the layout doesn't move. Any leftover reference to an old name will fail the build, which also serves as the check. It's still worth searching resource files or other forms for stray uses. A quick manual test should confirm the user line and the "adet" total still fill in.